Diagnosis-code boxes on the AKUZ client forms refer to the MKB code link box by its bare name. That no longer reliably means the shared EHR.Client control, and the new oncology and COVID variants build on that control. Every form should bind explicitly to the EHR.Client box and keep its current picking behaviour.

Across the AKUZ.Client forms, the diagnosis box is declared as a plain MKBCodeLinkBox, and in designer code like this one it is also created that way in InitializeComponent. Inside namespace AKUZ.Client, C# looks up that simple name in the enclosing namespace before it checks imported namespaces. If a type of that name is reachable in AKUZ.Client, the forms probably bind to it rather than to the EHR.Client control. The oncology topography box and the COVID diagnosis box now derive from EHR.Client.MKBCodeLinkBox and pass their book entity to its base constructor, so the forms should use that same base type.

I will fully qualify the name instead of adding a using alias to each file. Qualified names match what the designer writes, and they survive regeneration. In each file the field type and the constructor call must change together, or the assignment will not compile. The other forms need the same edit, including those with two boxes. A test should confirm that each form's box is an EHR.Client.MKBCodeLinkBox built with the parameterless constructor, and that it still looks up and writes the code exactly as before.